Cell lookups and triangle hit-tests on this grid map give wrong answers. On any grid that is not square, reading or writing a cell by index, including with negative indices that should wrap around, lands on the wrong cell or goes past the end of the array. Separately, checking whether a point inside a cell lies in a filled triangle (top, bottom, left or right) often gives the wrong result, even on square grids. Indexing should wrap correctly on both axes for any width and height, and each point should be tested against the triangle it is actually in.

The cell storage is laid out as `mCells[xi * Height + yi]`, so `xi` is the column along the width and `yi` runs over the height. All four indexers (the cell indexer and the per-triangle bool indexer, getter and setter) wrap `xi` modulo `Height` and `yi` modulo `Width`, which is backwards. On a square grid this goes unnoticed. On a wide or tall grid it folds coordinates into the wrong range. A `yi` up to `Width - 1` then gets added to an offset meant for at most `Height - 1`, which can read a neighbouring column or run off the end of the array. The fix is to wrap `xi` by `Width` and `yi` by `Height` in all four places, so they stay consistent with the flat layout. I keep the existing form of the wrap, which adds the dimension to a negative index before taking the modulo. That form only handles negatives down to minus one full dimension, and I am not widening it here.

`Evaluate` casts the result of `GetTriangleIndex` to `Triangles` and switches on the enum members. The index is an integer from 0 to 3, but the enum values are passed through `(uint)` into `All`, so they are probably bit masks rather than 0 to 3. If so, the cast almost never matches the right case and most points fall through to `false`. I could change the enum values to match the indices, but they seem to serve as masks on the cell value, so the switch should match on the integer indices instead. The mapping follows the order `GetTriangleIndex` already uses: 0 is bottom, 1 is right, 2 is top, 3 is left. I am also writing that order into its summary so the contract is explicit.

`GetTriangleIndex` centres the fractional coordinates into `u` and `v`, then compares `u` against `v` and against `w`. For `w` to be the anti-diagonal it must be the mirror of `v` about the centre, roughly `-v`. The current `kCoordFractionOne - 1 - v` adds a full cell-width offset, which shifts the second diagonal far off the cell. That distorts every classification that depends on it. Using `-1 - v` keeps the anti-diagonal through the centre. The `-1` keeps the tie-breaking the original comment describes: on a diagonal, the strict versus non-strict comparisons send each point to exactly one triangle, with no gaps or overlaps.

Other callers of `GetTriangleIndex` and users of the `Triangles` values probably assume the same 0 to 3 order. I need to check them so the mapping does not drift. I also need to check whether anything elsewhere compensated for the swapped wrap.

Tests should cover the following:
- On a non-square grid, for example wider than tall and the reverse, setting and getting cells at the last column and row, and at -1 on each axis, hits the expected flat index.
- The triangle setter and getter round-trip.
- Points clearly inside each quadrant of a cell, such as near the middle of each edge, classify as bottom, right, top and left.
- Points exactly on both diagonals and at the centre each land in exactly one triangle.
- `Evaluate` returns true only when the matching triangle is set.